Toggling a weapon slot between current and not current stops every running animation on that slot's transform, not just its scale animation. Any other tween on the slot, such as a move or fade, gets cut off. Only the previous scale animation should be replaced, so other animations keep running.

When the current state changes, the code picks a target scale of `_currentScale` or 1. It then calls `transform.DOKill()` before starting a new `DOScale` on unscaled time. `DOKill` on a transform kills every tween that targets that transform. So any other tween on the slot, probably started elsewhere in this class or by a parent layout, stops mid-flight and leaves the slot in a half-animated state. The kill is only meant to stop an earlier scale tween from fighting the new one.

I'll store the tween returned by `DOScale` in a `_scaleTween` field and kill only that one before starting a new tween. On the first call the field is null, so I'll use a null-conditional kill. Killing a tween that has already finished or been killed does no harm. I'll leave the separate `_image.transform.DOKill()` for the rotation alone, since that targets a different transform. A test should start an unrelated tween on the slot's transform and then toggle current on and off quickly. The unrelated tween must still finish, and the scale must settle on the last requested value without two scale tweens overlapping.